When the database server cannot be reached, the fraction and block listings and the map for each entity type quietly come back empty. A user then sees an empty map or list and cannot tell an outage from a company that simply has no data. A failed read should surface as an error, and the map should show a database error message instead of an empty map.

Today the readers for the other fractions and the other blocks wrap their query in a bare catch and return whatever list they have, which is empty on a connection failure. The same silence reaches the map: building the map's JSON goes through ObtenerOtrasManzanas, so a dead server yields a map with no neighbours and no warning. I change these readers to throw InvalidOperationException, with a readable prefix such as "No se pudieron leer las otras manzanas: " plus the inner message, and keep the original exception as the inner one. Returning a flag or null would push checks onto every caller. In Form1.InitializeMapAsync I catch around CrearMapBuilder, show the message in a MessageBox titled "Error de base de datos", and return, which leaves the map unloaded the way the missing-assets path does. The sibling-lots read still yields an empty list, so I update that comment to say only the other-blocks read throws.

The test copies the DSN with the port rewritten to 1 so nothing listens there. It asserts that ObtenerFracciones throws with the message starting "No se pudieron leer las fracciones: ". It asserts that ObtenerManzanas, ObtenerOtrasFracciones and ObtenerOtrasManzanas throw. It also asserts that CrearMapBuilder throws for entity types 1 through 3.